The gifts page's default "collect" tab is referred to by a name that is used across screens and deeplinks to mean both the regular inbox and collecting. Code should use a clearer name for the regular gifts page. The page must behave exactly as it does now.

On load, the gifts page checks `_initialPageType`. If it is `GiftPageType.Send`, or if the user has friends permission with no gifts, no lucy and no update reward ready, it opens the send tab once. Just before that, it sets `_initialPageType` back to `GiftPageType.Collect`, so later loads open the collect tab. I want those two resets to use the regular-page name, matching the lobby banner and deeplink call sites. The enum declares that name as an alias of `Collect` with the same underlying value, so this is a naming change only. The `Send` comparisons and the `OpenSendTab` calls stay as they are, and so does the comment about the collect tab, which is still accurate.

One risk comes with aliases. Any `switch` over `GiftPageType` that ends up with both `Collect` and the alias as case labels will not compile because of the duplicate value, so I need to check the switches elsewhere. A test should check that once the send request is used up, a second load opens the collect tab, not send. It should also check that the reset value still compares equal to `GiftPageType.Collect`.